In the form's menu, every item ends up disabled, not only the ones whose uid starts with "add" or "del". Only those add/del items should be turned off, and all other menu items should keep whatever enabled state they already had.

Inside the loop over form.Menu, the if condition assigns instead of comparing. menuItem.Enabled is set to whether the UID starts with "add" or "del", and the branch runs on that assigned value. So non-matching items get Enabled = false from the assignment itself. Matching items are set true, then the branch body sets them false. Whatever the UID, every item finishes disabled.

The fix is to test the StartsWith checks directly and leave Enabled alone for items that don't match. Writing `== true` against Enabled would also be wrong, because the intent has nothing to do with the item's current state. Items that don't match are no longer touched, so anything already disabled stays disabled. A test should build a menu with "add…", "del…", and other UIDs, some of the others starting out disabled. After the loop, only the add/del items should have changed state.